Across the module configuration code, fixed register names and control names are wrapped in string.Format calls that have no placeholders and no arguments. Some fixed names in the same file are already plain literals, such as USER_BAUDRATE and WATCHDOG-DO, so the code reads inconsistently. It also suggests a name is built at run time when it is not, and it makes searching for a register name harder. Fixed names should be written directly wherever no formatting happens. Behaviour must stay exactly the same: the same registers are read and written with the same values.

This method gathers values from the configuration controls and writes them into the registers dictionary. For each flag register it reads the Reg, sets value, and stores it back. That covers COUNTER_RESET_FLAG, DIGITAL_OUTPUT, DIGITAL_OUTPUT_STATEONPOWERUP, UNIVERSAL_INPUT_RESOLUTION_FLAG, ANALOG_OUTPUT_FLAG and ANALOG_OUTPUT_FLAG_STATEONPOWERUP, followed by the serial settings STOP_BITS, DATA_BITS, PARITY_BITS and RESPONSE_DELAY. Every one of those keys is passed through string.Format with no arguments. The c.Find lookups for "baudrate", "stopbits", "databits", "parity", "response", "watchdog_do" and "watchdog_ao" do the same. A few neighbouring keys, USER_BAUDRATE, WATCHDOG-DO and WATCHDOG-AO, are already plain literals.

There is no functional fault here. string.Format with a format string and no arguments returns that string unchanged, provided it contains no braces. None of these names contain braces, so the current output is exactly the literal. The wrapper is noise. It misleads a reader into looking for a missing argument, it splits the style within a single method, and it costs a pointless formatting call each time the method runs.

My plan is to write each fixed name as a literal directly in the indexer or the Find call. I will keep string.Format only where it actually substitutes something, as in "AO{0}_VALUE_ONPOWERUP" with i + 1. Those calls carry real information. I am not going to pull the names out into shared constants in this pass. That is a larger design change that touches every module, and it would mix renaming with cleanup. Literals match the style the file already uses for USER_BAUDRATE, so the result is consistent now and leaves a constants refactor open for later.

The edge case to check is braces. If any of these names contained "{" or "}", string.Format would treat them specially: it would throw on a lone brace or collapse a doubled one. In that case the literal would differ from the current key. I can confirm by reading each one that none of the names contain braces, so the key strings stay identical. The read-modify-write logic stays untouched. That includes the SelectedIndex offsets for stop bits and data bits, the raw index used for parity, and the ushort.TryParse handling. Only the way the key is spelled changes.

The same pattern appears in other module files, so they need the same treatment. There are display routines that read DIGITAL_INPUT, COUNTER_RESET_FLAG, DIGITAL_OUTPUT, UNIVERSAL_INPUT_FLAG and the "watchdog_do" control. There are also UI builders whose checkbox handlers write COUNTER_RESET_FLAG, DIGITAL_OUTPUT and DIGITAL_OUTPUT_STATEONPOWERUP. Fixed label text such as "Watchdog time [s]" and control names such as watchdog.Name = "watchdog_do" are wrapped the same way, as are the WATCHDOG_TIME_CFG_DO lookups in the Enter and Leave handlers. The writer and the reader must keep using byte-identical strings, because a control named in one file is found by name in another. I will search the remaining modules for string.Format calls that have a single argument and convert those too.

Because nothing is supposed to change in behaviour, a test should lock in the mapping from controls to register values. Populate a form with known checkbox states, combo indices and text values, run this method, and assert the value stored under each key. Every key should be present and hold the same value as before. For example, a stop-bits index of 0 should give 1, and a data-bits index of 1 should give 8. A round trip through the display routine should also show the same checkbox states after a write and read.